The variable conversion class is very hard to read and maintain. Its base class, its fields and the helpers it calls all carry opaque names such as _g132, _g1904 or Copyright_LorriVik_g136, so there is no telling what a check like "static and class name non-empty" means without tracing each symbol. Reviewing or fixing the prefixing, renaming and `self` insertion logic is slow and error-prone. I want every identifier this class touches to have a name that says what it is, with converted output staying exactly the same.

VariableConversion holds one declared variable and rewrites each use of it in a statement. TryConvertAt converts a single use. ConvertClassLevelUses, ConvertUsesInClass and ConvertLocalUses decide which scope to scan. ConvertUses walks the statement, and ConvertUse inserts a class-name prefix for static members, rebuilds the data type when generic substitution succeeds, optionally prepends a repeated outer-reference prefix, renames to ReplacementName and adds an instance-reference prefix for non-static, non-constant fields. The comments already describe this well. The code they sit on does not read that way: the variable name is _g132, the static flag is Copyright_LorriVik_g136, the class name is _g1904, the cancel flag is App._g62, and the search helpers are _g1979._g2032 and _g2033.

That opacity is the whole problem. Nothing is functionally broken, but I cannot tell from ConvertUsesInClass that the two early returns are "is a local variable" and "is a parameter" on the shared conversion state. The skip condition compares the name against two fixed keyword values, and I cannot see that those are the instance reference and the constructor name. I also have to guess which of _g2032 and _g2033 is the qualified search and which the unqualified one.

So I am giving every referenced symbol a descriptive name and leaving the logic alone. I considered adding comments beside each cryptic call. That still leaves every other file using the same helpers just as unreadable, and comments drift. Renaming at the declaration fixes all callers at once. The base becomes Field_Info_Base, the bracket type Type_Modifier, the type-parameter holder Type_Params_Info, the helpers Identifier_Extraction, String_Utilities, Outer_Class_Access, Generic_Helper and Python_Keywords, and the inherited members Name, _Static, _Class_Name, _Package_Name, _Outer_Class_Name, _Is_Field and _Is_Constant. The hiding `new` property _g214 becomes Copy, still a cast of base.Copy.

The renames must not change behavior. The literal "this" and "super" checks stay as they are, and so do the Scope values and every boolean argument passed positionally to Is_Field_Reference and Find_Identifier. Swapping _g2032 and _g2033 by mistake would silently change local-versus-qualified matching. So I map each one from its call shape: the four-argument form with a start position and one flag is Find_Unqualified_Identifier, and the five-argument form is Find_Identifier. The index arithmetic in ConvertUse, where position and the end index shift by the inserted prefix length, stays exactly as it is.

This is not local to one file. The base class, VariableDataType and every helper class have to be renamed at their declarations, and every other user of them has to follow, or the build breaks. VariableDataType already needs its members renamed to _type_name, _generic_text, _array_text and _Type_Params, and its constructor parameter openedCurlyBrace becomes typeParams, because it really is the type-parameter info. RefreshDataType then reads DataType._Type_Params._Type_Param_Index and asks Class_Level_Statics._Current for the bound. Probably other converters reference these same symbols as well, and I need to search the project for each old name before I consider this done.

A test should pin down that output is byte-identical before and after. It should convert a corpus covering static fields with and without a qualifier, instance fields that gain the instance prefix, renamed fields, locals, parameters that must be left alone, the constructor-name and instance-reference skip cases, generic types and arrays, and check cancellation mid-scan. The golden outputs captured before the rename should match afterwards.